The session's visible-component filter still reports the game's pause/popup elements after they have been hidden. The game hides that popup by moving it far off along y, not by disabling it. Its text then leaks into the screen dump, so tests that read what is on screen get wrong answers. Hidden popups should stop showing up.

Visible<T> now skips a component when its Renderer or Behaviour is disabled, or when its z position is at or beyond 999. That matches how the game parks its panels at z 1000. The pause popup hides differently: it gets moved to y 100000, which the z check never catches. So its labels stay in Show() output after it closes. Any test that waits for popup text, such as the new "Can't save Gold" case, could match text from a popup that is already gone, or see stray strings.

I'll add a second parking check beside the z one, using Math.Abs on y with a threshold just under 100000. That covers either sign and allows for float drift, the same way 999 sits under 1000. I'm not looking for a general offscreen test against the camera, because real elements may sit outside a small viewport. The file probably needs `using System` for Math; I need to check. A test should show that the popup's text appears, then disappears once OK is tapped.